GetNativeExtents(PixelRange) returns the wrong box for a sub-range of pixels. It treats Right and Bottom as if they were off by two, and on rasters with non-square cells it sizes rows by the cell width. It should return the exact footprint of the requested pixels, so that clipping and windowed reads line up.

The method starts from GetFullNativeExtents and pulls each edge inward. Pulling the left and top edges by Left and Top cells is right. On the right it pulls by PixelsWide - Right + 1 cells. If Right is the inclusive index of the last column, the correct count is PixelsWide - Right - 1, so today the box loses two extra columns. Passing the full pixel corners should give back the full extent, and today it does not. The bottom edge has the same error. Both vertical edges also scale by cellSizeX, which only works when cells are square.

I will fetch GetCellSizeY once and use it for the up and down edges. I will change both trailing counts to - 1. I still need to check that GetCellSizeY returns a magnitude, as GetCellSizeX seems to, so that the ExtendUp and ExtendDown signs stay correct. The test should check two things. First, GetPixelCorners should map back to the full extent. Second, on a raster resampled so its cells are 5 wide and 10 tall, row 1 with columns 2 to 5 should map to exact coordinates. That catches both the off-by-two error and the wrong axis.